In WalkAtClick, the local that decides when the character counts as stopped and switches from the walk clip to idle is named speedDampTime. It is not a damp time at all. A comment has to explain that it "doubles as the speed threshold". The name should say what the value does, so readers and future tuning aren't misled.

Right now the animation update builds a horizontal velocity from agent.velocity and sets the walk clip's playback speed from ground speed times walkMaxAnimationSpeed. It then compares speed against speedDampTime, which is 0.1f. Above that it cross-fades to walkAnim. Otherwise it falls back to idleAnim when one is set. Nothing uses speedDampTime as a damping time, so the name is simply wrong. The comment admitting it "doubles as the speed threshold" is a workaround for a bad name. I'll rename it to idleSpeedThreshold and reduce the comment to stating that below it the idle clip is used.

The value and the strict greater-than comparison stay exactly as they are, so a speed of exactly 0.1 still picks idle. I'm not adding real damping or moving the number into a serialized field. That would change tuning and scope, and this is purely a naming cleanup. The variable is local, so nothing outside the method should reference it. No test is really needed. A quick check that the walk/idle switch still happens at the same speed is enough.